The process manager keeps separate, near-identical code for adding, editing and giving access groups to application, inspection and review detail types. I want one shared path for all three kinds, so that a fix or change made in one place reaches every kind of detail type.

Today InspectionDetailType implements only IInspectionDetailType, and ReviewDetailType implements only IReviewDetailType. Both interfaces probably expose the same members as the application kind: Description, ClassName, an add-on condition formula, an add-on process state and an AccessItem. I am collecting those members in a common IDetailType. The shared applet base can then store a detail type and create its access group through that one interface. It takes the owner property name, the details group name and the source access group key as constructor arguments, so it never has to branch on the three concrete types.

For this to work, both classes must declare IDetailType alongside their current interfaces. The per-kind applets cast to IDetailType, and that cast fails at runtime if a class lacks it. I add the interface to the class declarations only, rather than making IInspectionDetailType and IReviewDetailType inherit it. That way other code using those interfaces stays as it is. It still needs a look that the property names and types on each class match IDetailType exactly. A test should cast an inspection and a review detail type to IDetailType and create an access group for each.